The SphereCollider blocks name their local variables in ways that are hard to read or say the wrong thing. `isColliderNullLocal30` actually holds true when the collider is *not* null. Rename these locals so they mean what they say. This keeps the null-check logic clear to anyone reading or maintaining these blocks.

In `In()`, the input is cast with `as` to a local called `SphereColliderLocal1`. The result of `!= null` goes into `isColliderNullLocal30`. That flag is true exactly when the collider is present. So the code reads as inverted: `if (!isColliderNullLocal30)` is the Error branch, and `if (isColliderNullLocal30)` is the success branch. The numeric suffixes add noise and carry no meaning I can see. I'll rename the locals to `sphereCollider` and `isNotNull`, and update the inline comment that echoes the assignment, here `RigidbodyOut = sphereCollider.rigidbody`. I won't invert the flag to match its old name. That would mean flipping every condition, and it risks breaking the branch order.

Behaviour must stay identical. A non-SphereCollider input still becomes null and fires Error with "SphereCollider is NULL". A missing Rigidbody still yields null, and Exit still fires. The same pattern appears in the sibling blocks for camera, transform, light, animation, bounds and the others, so they need the same rename. Existing tests should pass unchanged, covering both the null-input Error path and the normal output path.